Gateway protocol names sent to the client are lowercased according to the machine's current culture. On some locales, such as Turkish, "Ipsec" can turn into something other than "ipsec", so protocol matching breaks. The protocol string should come out the same on every locale.

When the site is built from the entitlement token, each gateway's protocol is the enum name of `VpnProtocol` passed through `ToString().ToLower()`. The comment above that line already promises a lowercase enum name, for example "ipsec". `ToLower()` uses the current culture, though. Under a Turkish culture, the capital I in "Ipsec" probably lowercases to a dotless ı, so the string no longer matches what the rest of the code expects. I am switching to `ToLowerInvariant()`. Then the result depends only on the enum name and not on the user's locale. That keeps the documented contract without touching the `Gateway` constructor or the consumers.

The device-claims code has the same pattern: it lowercases `clientType` with `ToLower()` and used the current culture's `TextInfo`. It is worth checking other `ToLower` calls on wire values too. A test should set `CurrentCulture` to tr-TR, build a site with an Ipsec gateway, and assert that the protocol is exactly "ipsec".